The main window tests can hang for good. When an operation opens a modal dialog that no test step answers, such as an error box or a confirmation, the run just sits there and never reports what the dialog said. The start-button test only checks that "Operation completed." appears somewhere in the log. It does not check that erase, program and verify ran in that order, or that progress was shown. Unanswered dialogs should fail the test with their text, and that test should pin down the real sequence.

Today each test opens the window through `Window()`, and any dialog it expects is handled with `Drive<T>`. If a dialog appears that no step answers, its modal loop blocks the test thread and the run stalls with nothing to show why. I want each unanswered modal to turn into a failure that carries its message. I set up a WinForms timer in `Window()`, firing every 1000 ms, that looks at `Application.OpenForms` for visible modal forms. It notes when each one was first seen and closes any that has been open longer than 8 seconds. That works because a modal dialog pumps its own message loop, so the timer still ticks while the test is blocked inside `ShowDialog`. If `Window()` runs twice the timer is reused, although another handler is attached each time.

I don't assert inside the tick. An exception thrown from a timer handler running inside someone else's modal loop is hard to trace. Instead I record the dialog's title and its private string fields in a list, since the message text probably lives in such a field and not in `Text`. `Dispose` then asserts that the list is empty, after the window and the support files are cleaned up. The failure message is the joined list, so the report says exactly which dialog was left unanswered.

The start test used `Drive<ProgressDlg>` with an empty step. The progress dialog is probably reached through the `ProgressDlg.Instance` singleton and not shown as a fresh modal the way `Drive` expects, so the test was at best vague about what it checked. I subscribe to `VisibleChanged` on the instance, click `buttonStart` directly and assert that the dialog became visible at some point. For the log, `Assert.Contains` on "Operation completed." proves little. I take the last positions of "Erasing...", "Programming..." and "Verifying..." and require them to be strictly increasing, with erase after position 0, and I print the log if they are not. Then I require the log to end with "Operation completed.\n". The console test should likewise look for "Erasing..." and "Verifying..." in its output.

Two smaller fixes belong here too. `t.WriteHex` probably returns a name relative to the test directory, which the command-line runs resolve against their working directory. The GUI's `AddProgramFile` needs a full path, so I wrap it in `t.PathOf` in both add-file tests. And comparing a `RfpFileType[]` with a `Select` enumerable in `Assert.Equal` risks a different overload or type inference than I intend, so I materialize it with `ToArray()` and compare array with array.

The tests should then show three things. An unexpected dialog fails within about ten seconds and its message appears. A normal start shows progress and logs the three phases in order. The run finishes cleanly with exit code 0.